The respin reel cleanup for Slot414 calls GetModeEngineIndexes directly on the switcher config object. That method is a default member of the slot-switcher engine config interface, not a member of the config class, so the call does not resolve. The cleanup should reach the engines of both the normal and the extended respin modes through the interface. Each shared engine should still be cleared only once.

CleanReels gets the engine indexes for the respin mode from _switcherConfig.GetModeEngineIndexes(ReSpinsEngineIndex). It unions them with the indexes for ExtendedReSpinsEngineIndex, so an engine shared by both modes is visited once. It then clears each reel engine from _multiReelEngine.ReelEngines. The trouble is that GetModeEngineIndexes is a default interface member on ISlotSwitcherEngineConfig. In C#, a default member is not reachable through a variable typed as the implementing class, so the call must go through the interface type. I will assign _switcherConfig to a local typed as ISlotSwitcherEngineConfig and call through it. That also needs a using for the SlotSwitch namespace.

I could cast inline at each call, but there are two calls. One interface-typed local reads more cleanly, and a short comment explains why it is there. Another choice is a forwarding method on the config class. But that changes another type, and if the class ever gains its own method with the same name, the two could drift apart. ReSpinsEngineIndex and ExtendedReSpinsEngineIndex still read fine off the class. A test should check two things: engines from both modes get cleaned, and an engine shared by both is cleaned only once.